Two display problems in the main page. When the skin color dialog is accepted with a new color, the patient's statistics are not reset. When it is cancelled after picking a different color, they are reset anyway. Switching between the Delta, Left and Right line views can also leave the previous left or right graph visible next to the one just chosen. Accepting a changed skin color should reset the statistics, and cancelling should change nothing. Each line view should show only its own graph.

In the skin color handler, the accepted branch sets Result to whether the picked color differs from Global.Patient.SkinColor, stores the color, and returns early. It never reaches the Dispose call or the reset, which the comment says happens only when the color really changed. The not-accepted branch computes the same comparison and falls through, so cancelling with a different selection triggers the reset. The logic is inverted. My fix is to drop the early return and the cancel-path comparison. Then only the accepted path can set Result, and both paths reach ShowBaPopup.Dispose and the Result-guarded code. Result's starting value probably has to be false for cancel to be a no-op, and I need to confirm that. I am also removing the inline SkinColor assignment from the accepted branch. So I must check that the code after Dispose stores the new color when Result is true. Otherwise an accepted change would be lost. Accepting the same color should still skip the reset.

The view switching has a separate cause. Each handler hides the surfaces it knows about, but not all siblings. The Delta handler leaves wsLeft and wsRight alone, Left leaves wsRight, and Right leaves wsLeft. I am adding the missing IsVisible = false assignments rather than refactoring into a shared hide-all helper, which keeps the change small and matches the existing style.

Tests should pin down three things. Accepting a different color resets the statistics and keeps the color. Cancelling leaves both untouched. Going Left, Right, Delta in any order leaves exactly one of wsLeft, wsRight and wsDelta visible.